The map code mixes a hard-coded pixel value of 32 with the tile-size setting when it converts character pixel positions into tile coordinates. This happens in the collision lookup, in the scroll-trigger checks, and in the refresh of the character's surrounding tiles. If the tile size is ever set to anything other than 32, collision and scrolling will read the wrong tiles and scroll at the wrong screen positions. All of these conversions should follow the configured tile size, so that changing it in one place keeps movement, collision and scrolling consistent.

Right now, when a character in Map moves, the code builds a charasPoint array. It holds the four corner tiles (top-left, top-right, bottom-left, bottom-right) from MapResource.Map and the matching four entries from MapResource.ObjeMap. Each index is computed by dividing a pixel position (chara_x or chara_y plus waku_x or waku_y, sometimes plus mChara.bm_width or TileSize) by a literal 32 and then adding MapImage.Map_x or Map_y. MapEvent.charasPoint_Update rebuilds the same array for Chara.Charas[idx] with the same literal 32, although there it already adds Map.TileSize to the bottom offsets. The scroll conditions also divide chara_x and chara_y, as well as Program.WIDTH and Program.HEIGHT, by 32. Yet the right-hand bound in those conditions already uses Program.WIDTH / TileSize and Program.HEIGHT / TileSize.

The problem is inconsistency. The same expression adds TileSize to reach the next row and then divides by 32 to turn pixels into tiles. The scroll offset logic snaps Map_xF and Map_yF at ±TileSize. If TileSize is 32 everything happens to line up. If it changes, the pixel-to-tile conversion drifts from the offsets and from the map bounds. The lookups would then pick the wrong tile, and the scroll triggers would fire a different number of tiles from the edge than intended.

The fix is to replace every literal 32 used as a tile divisor with TileSize inside Map, and with Map.TileSize inside MapEvent, since that class reaches it through Map. I prefer this to adding a separate pixels-per-tile constant, because TileSize already plays that role in the offsets and bounds, and a second name would just create another value to keep in sync. I also considered pulling the eight-entry array into one shared helper used by both Map and charasPoint_Update. That would be cleaner, but it is a larger restructuring. Here I want to fix behaviour only.

The literal 5 in the scroll conditions is a count of tiles from the screen edge, not a pixel size, so it stays as it is. The existing comment that describes column arithmetic with 32 as an example is still correct while TileSize is 32, so I leave it. Integer division truncates toward zero. With a negative chara_x or chara_y, which probably cannot happen inside the frame, the result rounds the same way it did before; only the divisor changes. Pixel offsets such as bm_width remain pixel quantities and are still added before the division. Array bounds depend on Map_WIDTH and Map_HEIGHT being in tiles, which they already are.

I should search the rest of the project for other places that divide or multiply by 32 for tile math, such as MapImage drawing or event placement. Those probably need the same treatment for a tile-size change to be fully consistent. That needs a look, but it falls outside this file's hunks.

A test should fix TileSize at 32 and confirm that charasPoint and the scroll decisions are identical to the current behaviour for sample positions, for example the documented case that lands in column 6. Then, with a different TileSize, it should check that a character at a known pixel position maps to the expected tile indices. It should also check that scrolling begins exactly when the character is fewer than five tiles from the left or top edge, or fewer than five tiles from the right or bottom.